The FTP settings screen in the control panel has a disk quota field, txtDiskQuotaFTP. Saving the FTP settings currently stores only the URL, user, password and maximum file size, so any quota the user enters is dropped. The quota should be saved with the other FTP settings on the attachments settings row, and a blank field should mean zero, as the maximum file size already does.

Today wp_Edit_FTP reads txtMaxFileSize_FTP and turns an empty box into 0 or else a CLng of the text. It then opens a transaction on oConn, runs a single UPDATE on SystemSettingsChild and commits. Nothing reads txtDiskQuotaFTP, so the quota is never stored. I'll parse the quota the same way into a new ln_DQuota before BeginTransaction. That keeps the existing rule that only the UPDATE and the commit run inside the transaction, and it means bad quota text fails before anything opens.

I'll write the quota to sscNumber2 on the AttachmentS row with a parameterised FillStatement_Param call after the commit, and update the comment to match. The catch is that the quota write is not atomic with the main UPDATE. If it fails, the other settings are already saved, so I still need to check how the surrounding error handling reports that. It is also worth checking whether the form shows a blank quota for 0, as it does for max file size. A test should cover blank, numeric and non-numeric quota input, and confirm that sscNumber2 holds 0 or the entered value.